The test for the local push reminders only checks that quitting from the map with hearts missing schedules the lives-full reminder. It never checks when that reminder is due. A wrong delay, such as zero, negative, or far too long, would go unnoticed. The test should also pin the delay to a sensible window based on the heart refresh time.

Right now TheMapSetsTheReturnRemindersAndAQuitWithHeartsMissingTheLivesFullOne runs the scripted session: wait for MapScene, press Escape, then tap CExitManager.OnYesClick. It then asserts that the recorded Set_LocalPush calls include ID_LocalPush_SaveFriend and ID_LocalPush_LifeFull. That proves the reminder is set but says nothing about its timing. The scenario has two hearts missing, so the reminder should fall due roughly when those come back. The per-heart refresh time from the login, CFileManger.mcd_userInfo.iHeart_refreshTime, is in seconds.

I'll take the last LifeFull entry, since there may be more than one, and parse the delay out of its " in Ns" text. I'll check it lies between 1 and twice the refresh time. I'm using a range rather than an exact value because a heart may already be partly refilled by the time the quit happens. That makes the real delay anything up to two full refresh periods, but never zero. The comment above the test should say this too.